Filtering on a nullable property such as an int? Score is broken today. When a record's value is null, any comparison (Equals, Different, GreaterThan, LessThan, the or-equal variants and Between) throws at run time rather than just not matching. Asking for records whose nullable value equals null also fails. I want these filters to behave the way the same comparison would in plain C#. A null member should match an Equals-null filter and should count as different from a concrete value. It should never satisfy an ordering or range test. Optional numeric and date fields are common, so filters on them need to work.

Right now every comparison branch in LambdaFactory builds its constant with the type GetNullableSafeType(prop.Type), which strips Nullable<> down to the underlying type. EnsureMatchingType then wraps the member in a Convert to that constant type so both operands match. For an int? member, that converts the member to int. The conversion throws as soon as the member is null, so one null row breaks the whole query. The same stripping means Expression.Constant is asked to hold a null with the non-nullable type int, which fails, so Equals with a null Value cannot be expressed at all. Between does the same with memberType for both start and end.

The simplest fix is to type the constant as the member's own type. For int? the constant becomes int? too, so the operand types should already agree and EnsureMatchingType probably has nothing to convert. I still need to check that it skips the Convert when the types are equal. Expression.Equal, NotEqual, GreaterThan and the rest then use lifted semantics with a bool result. Null equals only null, null is different from 9, and null compared by order or range with anything gives false. That matches C#. I considered keeping the underlying type and adding an explicit HasValue guard before each comparison. That adds code to every branch and still leaves no way to express Equals null, so letting the expression tree lift the operators is cleaner. Once nothing uses GetNullableSafeType, I can delete it.

Edge cases. ConvertValue still converts to the underlying type and returns a boxed int, and Expression.Constant accepts a boxed int with type int?. I need to confirm that ConvertValue hands back null for a null Value rather than throwing. For reference types and non-nullable value types, prop.Type already equals the underlying type, so their behaviour should not change. In particular, a null Value against a plain int member still fails at Expression.Constant, as it does now. For Between, the lower and upper comparisons each yield a plain bool under lifting, so combining them should still work. I should verify how they are joined. The comments on the Equals branch describe the old failure modes, so they need rewriting to describe the new behaviour.

A test should filter people on a nullable Score and cover every case together. It should check that Equals with a value and Equals with null return the right names, that Different includes the null row, and that GreaterThan and Between exclude it. That pins down C#-like semantics in both directions, not just the absence of an exception.